The async send path in our small RestSharp-style client blocks on the response body. It calls GetResult on the read task inside an async method, which ties up a thread and can deadlock under a synchronization context. It also derives the status code from the enum's hash code, and it uses terse names like r and htmr that make the code hard to read. The send should be fully asynchronous and the status conversion explicit, with no change in behavior otherwise.

Right now the async send method awaits http.SendAsync but then reads the body with ReadAsStringAsync().GetAwaiter().GetResult(). That is sync-over-async inside an already async method. It blocks a thread for the length of the read and risks deadlock wherever a synchronization context is captured. The fix is simply to await the read. StatusCode is currently r.StatusCode.GetHashCode(). For an int-backed enum that happens to return the underlying value, but it reads as an accident. Casting to int states what is meant and gives the same number, so callers comparing against 200 or 404 see no difference. While I'm here I'll rename r to response and htmr in CreateRequest to request. I'll also return the RestResponse object directly instead of going through a temporary. None of that changes behavior.

Header mapping, cookie handling and content assignment stay exactly as they are. That includes FirstOrDefault taking only the first value of multi-valued headers, and content headers not being copied. I'm deliberately not touching those here. The method signature doesn't change, so callers need no edits. A test should pin down that Content matches the body and that StatusCode equals the numeric HTTP code for a couple of statuses, such as 200 and 404. It should also confirm that a call made under a single-threaded synchronization context completes rather than hanging.